In the AwardTests UI tests, when an assertion fails inside an OnNextWindow callback, the form that was opened (the DX awards window or the Revert dialog) is never closed. The open window then stays around and breaks the tests that run after it, which makes failures cascade and hard to diagnose. I want these callbacks to always close their form, whether the steps and assertions inside pass or throw. That way one failing test fails on its own and leaves a clean state for the next.

Right now each OnNextWindow lambda casts the window, clicks through its controls, runs assertions such as Assert.True on the dx_bar.csv file or Assert.Contains on the callsign values and combo items, and calls f.Close() as the very last statement. If any assertion throws, or a PerformClick raises, execution leaves the lambda before f.Close() runs. The awd_dx or Revert form stays open. Later steps like app.Pump() are probably affected, and other tests that look at Application.OpenForms (for example the OfType(Of awd_bar).Last() lookup) could pick up the stale windows.

The simplest fix is to wrap the body of each callback in Try/Finally, with f.Close() in the Finally block. The exception still propagates, so the test reports the real assertion failure, but the form always closes. I could add an Using block, but these are forms that OnNextWindow hands us and that are opened by the application. Closing them is the existing behaviour, so I keep Close rather than switching to disposal semantics. A general teardown that closes every open form is another option, but it would be broader and could close forms that tests expect to persist between steps. A local Finally keeps each test's cleanup next to the code that causes it. The cast itself stays outside the Try, because if DirectCast fails there is no form reference to close.

I apply this to the DX Not Submitted callback and the Revert callback. Any other OnNextWindow handlers in the project with the same shape probably deserve the same treatment, and I should check them. No production code changes. To verify, I can force an assertion in one of these callbacks to fail and confirm that the form is gone from Application.OpenForms afterward, while the original failure is still reported.